Several test classes each repeat the same routine for walking up to 案内人 and talking to it until its first line shows. Some of them read the dialog's private script field through reflection to do it. I want one shared way for tests to start that conversation, so that every test reaches the guide the same way and a change to the dialog doesn't break each copy separately.

In SavePointIsSetAndReturnedTo, the test waits until the field has found the NPC named 案内人 and its distance is at most 12. It then sets fs.target.character and calls fs.pcControl.actionStart(0), the same thing PCControl does. After that it gets ScriptDialog's private "script" field through reflection and waits for the script's state to reach 1. The guide tests, the event tests and the talk helper each hold their own version of this. Some find the NPC by its type instead of its name, and one already uses getCurrentScript(). The copies have drifted apart, and the reflection ties them to a private field name.

I'm moving this into GameApp. ScriptShown(fs, state) will wait through getCurrentScript() and report the server log if the wait fails. TalkToGuide(fs) will do the find-by-name, set the target, call actionStart, and return the script once it is at state 1. In this test the later menu checks read script.state and selectMessages, so they still need the returned Script instance. The callers in the other test files get replaced, and their duplicated helpers, such as Npc, FindNpc and the local touch-by-id helper, get removed. After that, the existing tests are what pin the behaviour down.